In the salary initialisation routine, the local variable holding each role's pay is named `gdp`. This makes the code read as if it were scaling the economy's GDP rather than computing a salary. It should be renamed to say what it holds, with no change in behaviour.

Initialize clears SalaryList and then loops over Role.RoleIDs(). For each role it starts from Game.Economy.GDPPerHead. It scales that by 0.5 for level 0, 0.75 for level 1 and 2 for level 3, and leaves other levels as they are. It then adds the result to SalaryList. The local is called `gdp` even though, after scaling, it is a role's salary. Calling it salary makes the intent clear to anyone reading or extending the level multipliers.

This is a pure rename inside one method, so no callers or other files need to change. The declaration, the initial assignment, the three scaling branches and the Add call all use the same variable and must be renamed together. I could have restructured the branches into a lookup, but that goes beyond the goal. Behaviour must stay identical, and a test should pin the per-level multipliers against GDPPerHead, including the unscaled level 2 case.